Several UI test classes each carry their own private copy of the same two helpers: one that works out the current monthly period and one that pulls a numbered list item's lines out of the screen dump. One class also has its own sign-in helper. The shared test base should provide these once, so the copies stop drifting apart.

The base test class already has a Login helper that types into EntryLogin and EntryPassword and taps ButtonLogin. Two test classes each define an identical private CurrentPeriod, where monthly periods run from the 16th to the 16th and are named by the 1st of the month they end in. They also each define an identical private Item(screen, n), which regex-matches "#n" up to the next "#digits" or the end of the screen. I will move both into the base class as protected static, add the Regex using there, and delete the copies. I will keep the behaviour exactly as it is, including the day-over-15 boundary and the word-boundary match, so that "#1" does not match "#10".

A third class has a private SignIn that taps the Login tab first, because Tap("Login") there would hit the button. I will switch its callers to the base Login. I still need to check that Login reaches the login screen the same way. Existing tests passing unchanged is the check.